The mode that only recovers an existing user, and never creates one, should be called `RecoverOnly` so it reads clearly next to `RecoverOrCreateNew`. MinoLio initialization in this state still uses the old name. It needs to use the new one so the state builds and keeps working.

Right now the state calls `MKUserID.Initialize` with `InitMode.RecoverOrCreateNew` when `CanCreateNewUser` is true. Otherwise it passes `InitMode.Recover`. That second mode is being renamed to `RecoverOnly`; the new networking tests and their `SignIn` helper already call it by that name. This call site still uses the old member, so it probably stops compiling once the enum changes. I could keep `Recover` as an alias, but then two names would mean the same thing, and the point of the rename is that only the explicit one remains.

The behaviour here should not change. The ternary still picks create-or-recover versus recover-only. The callback still logs and forwards `success` to `OnServerLoadComplete`, which can still run twice, and the state check there is what stops a repeated transition. Any other callers of `Recover` still need a look.

The tests should pin down what recover-only means:
- With no device mapping and no stored id, it reports false and leaves `CurrentUser` null.
- Otherwise it recovers the user, either by device id or by the stored `MinoLio_UserID`.